Six checkbox change handlers in the test service form end their property assignment with a stray doubled semicolon. The handlers cover rejecting incoming calls, concatenated SMS, flash SMS, delivery reports, auto-deleting new SMS and auto-deleting all reports. The empty statement does nothing at runtime, but it is noise that catches the eye, can raise analyzer warnings about empty statements, and looks like a typo to anyone reading the code. The handlers should read cleanly with a single terminator, and their behaviour must stay exactly as it is.

Each of these handlers sets a property on axKylixSMS from the checkbox state through Checked.CompareTo(false). That call probably yields 1 when the box is checked and 0 when it is not, which suits an integer-typed control property. After the assignment comes a second, empty statement. C# accepts it, and it has no effect. It is only an empty statement repeated across cbRejectIncomingCall, cbIsConcatenatedSMS, cbIsFlashSMS, cbRequestReport, cbAutoDeleteNewSMS and cbAutoDeleteAllReport.

My fix is narrow: I delete the extra semicolon in each handler and touch nothing else. It is tempting to also replace CompareTo(false) with a clearer conversion such as a conditional expression, since the current form hides its intent. I am not doing that here. It would change how the value is computed, and it needs a look at the property types on the control first. I also leave alone the two handlers that call txtSMSText_TextChanged(sender, e) after setting the flag, along with their comments. Setting the flag before the recount matters, because it keeps lbSMSCoding current, so that ordering stays as it is.

There are no real edge cases, because removing an empty statement cannot change semantics. The one thing worth confirming is that a semicolon does not end up missing anywhere, so the form must still compile. No new test is needed. If the form has any existing manual or UI checks, toggling each checkbox should still update the matching axKylixSMS property. For the concatenated and flash options it should also still refresh the SMS coding label.